On the season-end statistics screen, every label's horizontal position is taken from the label width setting. Because of that, the width and the left edge cannot be tuned separately. Widening the labels so longer lines like "Avg. Price Per Honey Jar: …" fit also pushes every column to the right. Narrowing them drags everything left. The labels need a left edge that can be set on its own, so the width can be adjusted without moving the layout. This matters for tidying the screen and for fitting longer values.

In the OnGUI drawing for SeasonEnd, every GUI.Label builds its Rect with LABEL_WIDTH as the x coordinate and again as the width. The left column sits at LABEL_WIDTH. The right-hand items, "Season" and the "Attack Statistics" block, sit at LABEL_WIDTH plus 350 or plus 370. The same constant is therefore doing two unrelated jobs. It works only because someone happened to pick a number that looks acceptable in both roles.

That coupling is the whole problem. Any change to the label width, for example making room for "Avg. Price Per Honey Jar" with a formatted currency value, also moves the Year, Season, Profit, Attack and Bee sections sideways by the same amount. The button already has a separate BUTTON_LEFT next to BUTTON_WIDTH. The labels should follow that pattern, with a distinct constant for the left edge, which I'll call LABEL_LEFT.

The fix is to use LABEL_LEFT as the x coordinate in every label Rect on this screen and keep LABEL_WIDTH only as the width argument. The relative offsets stay exactly as they are. Season is at +350 from the left edge and the attack column is at +370, so the two-column structure is preserved and anchored to the new constant. The y positions, LABEL_HEIGHT, the styles, the "StatHeading" box at 388,25 and the Continue button are not part of this and stay as they are.

I considered computing positions from Screen.width or laying the screen out with GUILayout. That would be a much bigger redesign and would change the look. The rest of this screen uses fixed pixel Rects, as the box and BUTTON_LEFT show, so a single named left constant fits the existing style. I also considered adding the offsets 350 and 370 as constants. That is reasonable later, but not needed to decouple width from position.

Whether LABEL_LEFT already exists in the class still needs a look. If it doesn't, I'll declare it beside LABEL_WIDTH. To keep the screen pixel-identical for now, its value should equal the current LABEL_WIDTH. After that, the width can be tuned on its own. I have to catch every label, including the ones inside the three `InGame.DemoClicked || mCurrentYear > 1 || mCurrentSeason != Season.SPRING` blocks. A single missed one would leave that line misaligned as soon as the width changes. Searching for any remaining use of LABEL_WIDTH as a first Rect argument is the quickest check. Elsewhere in the file, if LABEL_WIDTH is used as a position, it should probably get the same treatment.

For verification, an automated test of immediate-mode GUI placement is awkward, so the main check is visual. First, with LABEL_LEFT equal to the old width, the screen should look unchanged in both the first-spring case and the later-season case where the gated blocks appear. Second, when I temporarily change LABEL_WIDTH, the labels should keep their left edges and only their clipping width should change. If there is any editor or play-mode test harness, it should confirm that each label Rect's x derives from LABEL_LEFT and its width from LABEL_WIDTH.